Several scripts reach an object's transform through a redundant `.gameObject` hop, for example `texture.gameObject.transform` when the component's own `transform` gives the same object. Simplify these accesses so the code reads more directly, with no change in behaviour.

In TuxtureAI, the tap-to-zoom branch resets `texture` to zero rotation, and the zoom-back branch tilts it to 2 degrees on z. Both go through `texture.gameObject.transform.localEulerAngles`. A component's `transform` property returns the transform of the GameObject it sits on, so the `.gameObject` step adds nothing and only makes the line longer. I'll write `texture.transform` instead. The same pattern appears in gameManager, with `Money_Number` and `help` for position, scale and euler angles, so I'll clean those up together.

I'm leaving the `TweenPosition.Begin(texture.gameObject, ...)` and `TweenScale.Begin(...)` calls alone, because they take a GameObject argument. `SetActive` also lives on the GameObject, so those calls stay as they are too.

This is a pure refactor. Nothing new needs a test. A quick check that zooming in and out still shows the 0 and 2 degree tilts is enough.